The main window leaks GDI objects: graphics and path resources created during drawing and window averaging are never released, and the prompt dialog is never disposed after closing. Also, answering "No" to the exit confirmation keeps the form open but still unregisters the Escape hot key. Leaks and this hot-key loss should stop.

At the end of the progress-drawing routine the method hides the progress bar and sends it to the back, but the local Graphics object `gr` is never released. The same holds for `gp` in the averaging routine, which resets `averageActive` and `EndWindowAverageCalculation` and returns. I plan to call Dispose on each as the last step, once nothing else touches it. A using block would be tidier, but these objects are probably used across long bodies mixed with `Application.DoEvents()`, so an explicit Dispose at the end is the smaller change. If either method can exit early or throw, that path still leaks and needs a look. The prompt helper in the other file gets the same treatment: store the result, dispose the prompt, then return.

In the closing handler, cancelling only sets `e.Cancel = true`, so execution falls through and the Escape hot key is unregistered on Win32NT even though the form stays open. Returning right after the cancel keeps the hot key alive. A test should cancel the close, then check that Escape still works.